When a project is saved with a material property that has been included but not yet given a value, reopening the project breaks it. Typing a value into that property's table (for example, Density on Structural Steel) afterwards is not taken. Saved projects should reopen so that such a property can be edited normally and keeps the value typed.

On save, the code collects the adapted material objects, calls the persistence writer's ProjectSave through reflection with a temp file, and passes an empty string as the third argument, the unit system. The resulting MatML text is stored as a string collection. With no unit system, a variable that has no data is probably written without a unit. On reopen, that variable then has no unit, so a value typed later is probably not accepted or not stored. A filled-in property is likely unaffected because its data carries enough to restore the unit.

The fix is to write in the project's unit system, the way the 031 export writes a cell. I'll get it with GetProjectUnitSystemQuery.InvokeAndWait on the command context and bind it through context.Project.Bind to UnitSystemEntity, which means adding the Units DataModel and Queries usings. If the project has no unit system, the bind can return null, and then I fall back to the empty string as today. I'll leave the reflective call as it is and only change its third argument. The test should drag Density onto Structural Steel, save, reopen, edit the tabular value to 2750, and assert that the default variable's first datum is 2750.